Several identifiers across the codebase are misspelled: "manufaturer" in the INF parser, "NativeLaucherPath" on the setup procedure interface, and "ssciId" in the hardware code. These misspellings show up in exception parameter names and in a public property. They should be corrected so names read cleanly and stay searchable.

In the INF parser, ParseModelsSectionName takes a parameter spelled manufaturerSectionLine. The same misspelling appears as the string literal passed to ArgumentNullException. That literal is what surfaces in the InfParserException's inner exception, so the typo leaks into diagnostics. I am renaming the parameter to manufacturerSectionLine and updating the literal to match. I am keeping it as a plain string rather than switching to nameof, to stay consistent with how the surrounding code is written. The method is private, so no callers' signatures change. The regex call and the null-or-empty check behave exactly as before.

Elsewhere, the same cleanup renames NativeLaucherPath to NativeLauncherPath on the interface, its implementation, the object initializer in the setup entry point, and the SetUpSafeModeInstaller call. ssciId also becomes scsiId in GetDeviceInfo and its caller. The interface rename is a breaking change, so any other implementers or configuration code probably need a look. A test could check that a null line produces an ArgumentNullException whose ParamName is "manufacturerSectionLine".